The tests do not check what happens when the player flies through the drawn tube of a ring instead of through its opening. That pass should bounce the player back, reversing the speed, and must not count as passing the ring. Nothing guards this today, so a regression in ring collision could slip through.

Separately, the helper that drives the game from the splash screens to the main menu waits a fixed time. The menu ignores input while it loads the rankings. If loading runs past that wait, the next inputs are dropped and later steps become flaky. The helper should wait until loading has finished.

The torus flythrough test loads the level's tori, creates and initializes a player, then moves it across ring planes at set x positions. It asserts which ring becomes active and, at the end, whether the course is completed. Every pass is either cleanly through a ring's opening or outside its ring, so hitting the tube itself is never tried. I want a pass that crosses torus 0's plane, going from z 0.51 to 0.49, at a point inside the tube. I will place it 0.4 times the torus scale of 0.06 off the axis at x 0.3. Positions are in normalized world units, so I divide that offset by the world's x extent, worldMax minus worldMin from GlobalProperties. I set speed to 1 first. Afterwards speed should be exactly -1 and ActiveTorusIndex should still be 0. I run this before the existing passes so it also shows that a bounce does not disturb the counting that follows.

The same pass needs both the position and speed properties, so I fetch them once into locals and reuse position in the existing loop. Looking them up by name on every step is noisy.

The ToMainMenu helper presses Space past each splash screen, releases it with GameHost.Hold, and then waits a fixed 500 frames. The main menu loads the rankings first and takes no input until they are loaded, and a fixed frame count cannot promise that loading is done. I will poll the menu's loading flag, m_loadAdvancement, once per frame and stop when it is false, then keep the 500-frame wait for the fade-in. The flag is private. I read it through reflection rather than add a public accessor to MainMenuState that exists only for tests. This adds a using for System.Reflection. It also assumes the top of game.GameState is a MainMenuState at that point, because otherwise the cast or GetValue fails loudly. That failure is acceptable in a test helper. I will update the helper's doc comment to describe the wait.

The tests should pin down three things. Crossing through the tube reverses speed exactly, it does not advance the active ring, and menu-driven tests only send input after the rankings are loaded.